Several model classes, including the billing-report row and its sibling models, carry doc comments that go beyond describing the type. They make claims about what serializers write out, what breaks clients, and which validation messages reach callers. The classes cannot guarantee any of this, and it mostly repeats the same warning over and over. The models should go back to short, factual summaries that describe each type only. Every property name, type, accessor and validation attribute must stay exactly as it is, so the output and binding behaviour do not change.

DisponibilizaDadosRelatorioFaturamento is a plain data holder. Each public property wraps a private backing field with trivial get and set accessors, and nothing is validated or computed. On top of that, the class has accumulated commentary. The class summary says property names, not field names, are what a serializer writes. A comment on the fields says they could become auto-properties. Individual comments sit on CEPEnderecoTransportador, ValorICMSPartilharemetente, ValorDespesaAduaneiraImpostacao and ValorIRFFImpostoSobreServico, each warning that the name is part of the public shape. The sibling models repeat the pattern on Codigo_Identificador_lancamento, tipoDocumento and CodigoCondicacaoFaturamento. The Fornecedor summary adds a note about the language of its DataAnnotations messages.

The problem is that these comments describe behaviour the model cannot see. What ends up in the JSON depends on how serialization is configured, and that still needs a look. Whether a given client breaks is a fact about consumers, not about this type. Stating it as fact on every odd-looking name invites the comment to drift out of date and crowds the file. I'm keeping the first part of each class summary, which is accurate from the code alone: what a row holds, that it checks and computes nothing, and that Fornecedor is validated by DataAnnotations on model binding. I'm dropping the rest.

I considered the other route the comments themselves hint at: turning the properties into auto-properties, or cleaning up the unusual spellings while I'm here. I'm not doing either. Converting to auto-properties is harmless but unrelated and would bloat the change. Renaming ValorICMSPartilharemetente, ValorDespesaAduaneiraImpostacao, CodigoCondicacaoFaturamento or the others would change the public shape. That would be a separate, deliberate decision with whoever consumes these models, not something to fold into a documentation tidy-up. So every property, field, type and attribute stays byte-for-byte the same, and only the comment blocks go. The region markers and the field ordering are untouched too.

Because only comments change, the build output should be unaffected. If XML documentation generation is enabled, the generated doc file will shrink, and I should check that no warnings-as-errors setting complains about now-undocumented members. A useful test here is a serialization round-trip on DisponibilizaDadosRelatorioFaturamento and the other touched models. It would pin the exact emitted key names, including the unusual spellings, so that any later rename is caught deliberately rather than by a consumer. A binding test on Fornecedor can confirm its validation messages come through unchanged.